Supplier prices from the catalogue stop showing up as fallback discount tiers for some articles and technology positions. This happens when the article already has discount rows with no supplier assigned: suppliers that have no tier of their own then get no fallback tier at all. Separately, one query that loads an article's discounts ignores the requested quantity and evaluates tiers as if the quantity were zero. Both problems produce wrong or missing purchase prices. Suppliers should always get their fallback tier, and discounts should be resolved for the actual quantity.

Two places build a fallback tier for suppliers that have catalogue prices but no discount tiers: one for material positions keyed on Artikelid, and one for technology positions keyed on OriginalArtikelID. Both pick rows from lieferantenartikelstamm whose LieferantID is NOT IN a subquery of LieferantID values from Rabatte for the same VariantenID. If any of those Rabatte rows has a NULL LieferantID, which probably happens for tiers not tied to a supplier, the NOT IN comparison is never true. The outer query then returns nothing and no supplier gets its fallback tier, even suppliers with no tier of their own.

I will exclude NULLs inside the subquery with "r.LieferantID IS NOT NULL" in both places. Rewriting as NOT EXISTS would also work, but the NULL filter keeps the string-built query almost unchanged and is easy to read next to its twin. Supplier-bound Rabatte rows still exclude their supplier as before. Rows without a supplier simply stop blocking the whole list. The query text is still built by concatenating the IDs, and I am leaving that as it is.

The third fix is in the method that builds res, appends the bAuftragssperre and GültigkeitsBedingung() conditions, and then calls LoadRabatte with 0 and MengenBezug.Automatisch. Passing 0 means tier selection never sees the quantity that the Menge in scope already holds. I will pass Menge instead. Callers that relied on quantity-0 results still need a look. Tests should cover three things: an article with one supplierless Rabatte row plus a supplier with only a catalogue price, which must now get the fallback tier; the same setup on a technology position; and a quantity above a tier threshold, which must pick that tier.